In WeatherController, the label that the night-vision branch and the indoor branch jump to is called "Try". That name suggests exception handling and says nothing about where control lands. Rename it to describe the jump target, so readers understand the flow without tracing it, and leave behaviour unchanged.

The update routine has a night-vision branch that sets wasNightVision to true and jumps ahead with goto. It skips the indoor and outdoor brightness targets, but the loading mute and inside tracking still run. The indoor branch also jumps there after it smooth-damps tenkoku.nightBrightness toward 0.3 and clears wasNightVision. Both jumps land at a label named Try, placed right before the check on LoadingController.instance.isLoading. In C# that name reads like a try block, which misleads anyone skimming the method. The existing comment already says what the jump skips. A label named for the point it lands after makes that clear at the jump site itself.

I could restructure the method to remove the gotos, but that changes the control flow and risks a subtle behaviour change in the brightness handling. Renaming is purely cosmetic. Only the two goto statements and the label declaration need updating, and they must match exactly or the code will not compile. No test is needed beyond confirming that it compiles and that night vision and indoor transitions behave as before.